The UI tests look windows up and open them by bare numeric ids. The war pet formation tests use 585, the divine beast test uses 341, the mission list tests use 82, and the consume rank tip test uses 830. Nothing in the call says which window is meant, so a reader has to trust the nearby comments, and a wrong number only shows up as a timeout. The tests should name each window, so the intent is plain and the compiler catches typos.

Each war pet formation test opens the function menu entry 24. It then waits up to 300 frames until UIManager.GetUIByUIInfo(585) returns something, and clicks into the 阵型 tab under "UI Root/PopUIRoot/CombatPetUI". The number 585 only means "war pet window" because a comment says so. The same pattern repeats in the skill-learn, inherit, bottom-right menu, mission and merge-rank tests with 341, 82 and 830. I want named members on UIInfo that these calls take instead of the literals: CombatPetUI, ShenShouUI, MissionList and MergeConsumeRankTip. Keeping a local const per test file would also work, but then every file defines the same number again. Named members put the mapping in one place, and they probably line up with the root names the paths already use, such as CombatPetUI. I still need to check how UIInfo is declared and whether GetUIByUIInfo and ShowUI take it directly or need a conversion, so that the lookups hit the same entries as before.

The change is only about names. Waits, frame counts, click paths and assertions stay exactly as they are. All three formation tests switch to UIInfo.CombatPetUI, and the sibling tests switch as well. I will leave the "(585)" comments alone. The existing tests are enough proof: each must still reach its window within its timeout and pass as before, which shows each name resolves to the id that was hard-coded.